Deleting a specification from a category's specifications page in the admin area should clean up fully. Today the specification can go while its offered values and the values products hold for it probably stay behind, leaving orphan rows that can still surface or skew data. Deletion should work for every specification type and leave nothing of it in the category, its values or any product. Separately, after picking a section in the section dropdown on the categories page, the page reloads for that section, and the dropdown should show that section as selected.

The specifications page lists a category's specifications, each row with a delete button. I suspect the delete path only removes the row in Specifications. If so, rows in SpecificationsValues and ProductsSpecifications that point at that SpecID are left dangling. Creating specifications already goes through stored procedures such as AddSpecification and UpdateProductSpecificationValueID, so deletion should match that pattern.

I'll add a data-layer method, DeleteSpecification(int specID). It calls a stored procedure of the same name with an Int32 @SpecID and returns whether ExecuteNonQuery gave something other than -1. Issuing several DELETE statements from the page would also work. Putting the cascade in one procedure keeps it in a single place next to its siblings, and the page only has to call one thing. The procedure itself still needs writing and checking. It must remove product values first, then the specification's values, then the specification, whatever the type.

Types 1 to 3 may store values differently, so the test creates one specification of each type under one group. Each gets a value in SpecificationsValues, and a product is linked to it through UpdateProductSpecificationValueID. The test then deletes them one at a time. It always posts the first row's button, ctl00$ctl01$DeleteButton, because after each delete the next specification moves to the top. After each post it checks that the name is gone from the page. At the end, one query must return "0 0 0": no specifications left in the group, no values matching the test's names, and no ProductsSpecifications rows for the product. That catches a delete that only hides rows on the page.

The categories test already checks that changing SectionsDD redirects to Categories.aspx?SectionID=…. I'm adding a check that the option for that section is rendered with selected="selected". The redirect alone doesn't prove the page picks the section up from the query string. Elsewhere, tests that seeded OveralTaxes with raw SQL now go through the admin Taxes page. That exercises adding and deleting an order tax, but it doesn't touch the specification work.